A project tile with a long, truncated title ("...") sometimes does not expand its full title on hover. A one-line title that lays out at full height is taken for an already expanded one. Hovering any truncated one-line title should reliably reveal the whole name.

Right now `_textHeight` is 15.9. The hover start check treats the title as collapsed only when `TextBlock.ActualHeight` is at or above zero and strictly below that value. A one-line TextBlock can lay out taller than 15.9. When it does, the timer never starts and the full title never appears. I am raising the threshold to 18, the one-line layout height, and making the comparison inclusive. That way a title of exactly one line height still counts as collapsed, and anything taller counts as expanded. I am keeping the threshold approach rather than counting lines, because the rest of the hover logic already relies on it.

The sibling control shares the same pattern. Its expand check and its `AnimTextSizeEnd` shrink check add 1.6 to its own `_textHeight`, and those need to stay consistent with this change. The test should hover a project tile whose title is long enough to truncate, advance the clock by 200 ms, and assert that the full text is shown.